A saved SystemDirectory of "Log/System" is not recognised as an old built-in default. Settings that still hold that forward-slash value keep pointing at the legacy folder instead of falling back to the current platform default, unlike the other log folders.

The normalization step compares each saved folder value, ignoring case, against a set of old built-in defaults. When it matches, the value is cleared so the current platform default applies. For SystemDirectory the list holds @"Log\System" and "Logs/System". OperationDirectory and ProcessCurveDirectory both accept the forward-slash "Log/..." form. So "Log/System" falls through, while the same spelling for the sibling folders gets reset. The fix is to add "Log/System" to the values passed to NormalizeDirectory for SystemDirectory. I keep "Logs/System" too, since it is probably an earlier default as well and dropping it would bring back the same bug for that spelling.

NormalizeDirectory appears to take a variable list of legacy values, so a third argument should need no other changes. That is worth a quick check. A test should load settings with SystemDirectory set to "Log/System", and to an upper-case variant, and expect the default to be used. It should also confirm that a custom path survives unchanged.